Parts of the Paste As VS Code plugin carry needless noise. There are redundant (int) casts on integer literals in the even-line shading calculation, and there are temporary locals that are only returned or passed straight on. The code should read more plainly, with no change in behaviour or output.

The even-line shade is worked out by taking 12 off each of r, g and b. Any channel that goes negative then gets 24 added back, so the net effect is +12. Every literal there is wrapped in an (int) cast. The literals are already int and the channels are ints, so the casts do nothing and only make the arithmetic harder to read. Dropping them leaves the same values. 0x05 still becomes 0x11, white still becomes #f3f3f3, and the format string stays as it is. Near the properties handling, the local s holds ClipboardRtf only so it can be passed to GenerateHtmlFromRtf. Passing the property directly reads the same value once, in the same order relative to the surrounding assignments. Modified is still cleared afterwards even when Html comes back null.

The same tidy-up applies in the editor factory, which can return new PasteAsVSCodeEditor() directly instead of going through a SmartContentEditor local. The method's return type, which I'd check, covers that. The existing try/catch stays. A test should pin down the shade calculation, including a white background and a channel at 0x05, and check that the generated HTML for a sample RTF is unchanged.